The generic list-to-DataTable conversion in SyriVia has loop variables named `Record` and `GetProperty`. They are capitalised like types, and the second reads like a method call. Related files are already getting clearer, role-describing local names. This routine should follow the same conventions so it is easier to read and review, with no change to the table it produces.

The routine walks `Linqlist`, and on the first item it reads that item's public properties into `columns`. It adds one DataColumn per property, replacing a Nullable generic with its underlying type. Each item then fills a row, with DBNull.Value wherever a property is null. The names are the only problem. `Record` is PascalCase for a local, and `GetProperty` looks like a reflection method call even though it holds a PropertyInfo. I rename them to `record` and `property`. The same cleanup is happening elsewhere, where `stopStar` becomes `nameKeyEnd`, `usingfac` becomes `sql`, and `AddDoctorToDataTable` becomes `AddPatientToDataTable`. I leave `pinfo` in the row loop and the odd line break inside the `GetValue` call alone, to keep this purely a rename.

Every use of `Record` has to change: the GetType call and both `GetValue(record, null)` calls in the row fill. I need to make sure none are missed and that no existing `record` or `property` identifier already exists in that scope. Behaviour stays identical, so a test only needs to confirm that a list with nullable and null properties yields the same columns and DBNull cells as before.